When a player's nickname contains "&" or ":" (for example "Tom&Jerry:2"), the saved profile string parses wrongly on reload. The name gets cut short, and later fields such as energy may be lost or wrong. Names with these characters should save and load back exactly, with every other field intact.

Today the encoded profile is built as pairs of CodeName[i] + ":" + value joined with "&". Decoding splits on every "&" and then on every ":". A name holding "&" therefore breaks into extra pieces. A piece like "Jerry" with no ":" throws IndexOutOfRangeException outside any try, as the existing comment says. A name holding ":" keeps only the text before its first colon, because index [1] drops the rest.

The fix is to split only on an "&" that is followed by one of the known CodeName keys and a ":". Building that lookahead from string.Join over CodeName keeps the set of keys in one place. The pair split then needs a limit of 2, so everything after the first colon stays part of the value. One edge case remains: a name containing "&Energy:" or another key followed by a colon would still split. I am not fixing that here. A test should set the nick to "Tom&Jerry:2", reload, and check that both the name and Energy (5) come back.